The metering module's change-listing form (FormChangeListing in CALVOZA) needs to build against the current client framework. It should keep giving each saved change-list row the next code from BIZ_MSP_CHGLIST and writing that code back to the grid. It also needs a record of the form's edit mode, so rows added while modifying can be written as new rows.

Today the form assigns codes in a loop over the saved rows. Null rows are skipped. For each other row it calls CommonOperation.GetCodeColNextCode("BIZ_MSP_CHGLIST","CODE","",ref flag), puts the result in the row's Code, and saves it through gridControl.SaveCellUpdateBySql against the row ID. That helper comes from Cyroto.Common.Operations. The module's other forms are dropping that namespace too, and the new supervising-unit screen gets its next code from BizCommon.GetCodeColNextCode with a table name, "CODE", a parent code and a ref flag. So the module is probably meant to use BizCommon now. I'll switch the call to BizCommon and keep the table, column, empty parent code and flag as they are. I'll also drop the Operations and ControlHelpers usings that nothing here needs. In the sibling forms the Start calls change from base.Start(ViewID) to base.Start(new object[] { ViewID }), and I should check whether this form's Start needs the same change.

This form still ignores the flag after the call, unlike the unit screen. I'm only replacing the helper, not changing that. I'm also adding a private mode string, empty by default. Its comment says that when mode is "修改", added rows are written in the added state. How it is set and read elsewhere in the form still needs a look. A test should check that consecutive saved rows get distinct codes that follow the table's existing codes, and that each code is stored under the right ID.